Several spots in the Android code are hard to read or misleading. API-level checks compare raw integers like 29 or 26, and pending intents pass the bare flag 0x4000000. The toolbar and About elevation is a repeated magic 12. Two helpers have names that don't match what they do: one returns calendar events, the other loads video thumbnails. Clean these up so intent is obvious, with no change in behaviour.

In this helper file the media-location lookup casts Build.VERSION.SdkInt to int and compares it to 29, and EnsureNotificationChannel compares against 26. The enum values BuildVersionCodes.Q and BuildVersionCodes.O say the same thing and read better. Other files have the same pattern: the permission requests, AudioRecordDialog (23 for pause, 31 for the MediaRecorder constructor) and the notification code (24). I'll convert all of them so the style is consistent. Each comparison has to keep its exact operator, so "> 23" becomes "> M" and not ">= N". In the notification code the literal 0x4000000 in the GetPendingIntent calls becomes (int)PendingIntentFlags.Immutable. I'm treating that as naming the same value, but it's worth checking against the enum.

GetToolbarColor hard-codes 12. MainActivity passes the same 12 as the About "elevation" extra, so both should use App.StatusBarElevation. I still need to confirm that constant holds 12 so the colours don't shift. CalendarHelper.GetCalendars returns a list of DiaryEvent, so I'm renaming it GetCalendarEvents. LoadImageThumbnail is only called for MediaType.Video, so it becomes LoadVideoThumbnail. Both callers and the Task.Run caller in this file have to follow the renames, and I should search for any other callers. None of this should change behaviour. A build plus a quick check of notifications, recording pause on older APIs and thumbnails should be enough.